The level-name banner helper hands the label it creates back to the caller, which suggests callers own or should manage that label, even though it is built for the UI manager and needs nothing more from them. The helper should be fire-and-forget so its contract stays clear.

Right now CreateLevelNamePresentation builds a UILabel against UIManager, sets its text to the level name, sizes it and its TextRect to the full UIWidth and UIHeight, enables it, and then returns it. The return value is the problem. It tells callers they get a handle they may keep, move or hide, when the label is already set up for the UI manager. I could leave the return in place and just ignore it at call sites, but then the signature would still invite misuse. Making the method return void states the intent directly.

Changing the return type turns any call site that assigns or uses the result into a compile error. That helps find them, and each one needs a look and probably just drops the assignment. Separately, the harness output should list on-screen texts whether or not a profile becomes active, and print "no message" when nothing is shown. A test should check that calling the method shows an enabled, full-screen label with the given text.